The sketch dimension command no longer builds against the current geometry and sketch enums. It still uses the old all-caps member names for distance units, constraint types, operation result flags and validation types (UNIVERSAL, ANGULAR, YDISTANCE, RADIALDIAMETER, GEOM_EXEC_STATUS_FAIL and so on). It needs to use the current names, with dimension creation, retyping during placement, and success and failure reporting behaving as before. The surrounding sketch and subdivision commands are being moved to the same vocabulary, and this file cannot be left behind.

The command creates and edits one sketch dimension. ExecuteDimensionInternal chooses a constraint type from the picked edges and vertices. Two vertices give a point distance. One line gives a length, a circle a diameter and an arc a radius. Two lines give a vertical distance when parallel and an angle otherwise, and two circles give a concentric type. The placement code retypes the dimension while the user drags, switching between X and Y distances, angular and linear types. The Distance setter swaps the edge links of an angular dimension when its edges come back in reverse order. Every one of these decisions is written against member names like ANGULAR, LINEAR, XDISTANCE, YDISTANCE, CIRCLEDISTANCE, SYMMETRIC and CONCENTRIC, which the current enums no longer have.

The result flags have the same problem. Failures return GEOM_EXEC_STATUS_FAIL together with GEOM_SKETCH_END_INVALIDATE. Success combines EXEC_STATUS_SUCCESS, EXEC_STATUS_PENDING, SKETCH_END_INVALIDATE and SKETCH_UPDATE_DIMENSIONS. The Distance setter invalidates with ASSEMBLE_MODIFY_ASSEMBLY, and the attribute uses DistanceUnits.UNIVERSAL. The sibling commands in this migration are moving to the current vocabulary as well, so this file has to follow the same mapping to stay consistent with them.

I am keeping the mapping mechanical.
- Constraint types:
  - ANGULAR becomes AngleDimension.
  - LINEAR becomes EdgeLengthDimension.
  - XDISTANCE and YDISTANCE become HorizontalDimension and VerticalDimension.
  - DISTANCE becomes PointsDistanceDimension.
  - RADIAL and RADIALDIAMETER become RadialDimension and DiameterDimension.
  - CIRCLEDISTANCE becomes CirclesDistanceDimension.
  - SYMMETRIC and CONCENTRIC become MirrorPoints and PointsCoincident.
  - VerticalConstraint already exists under that name and stays.
- Result and validation flags:
  - FAIL becomes Error.
  - END_INVALIDATE becomes ForceFullUpdate.
  - UPDATE_DIMENSIONS becomes Geometry.
  - The status bits and the assembly validation type become None, because the current types have no counterpart for them.
- DistanceUnits.UNIVERSAL becomes DistanceUnits.Universal.

I keep each OR expression in its existing shape, even where it now joins None with None. That keeps every line easy to check against the old one. Folding the expressions together would hide which old flag went where. Whether the status bits really need no replacement is worth a separate look by someone who owns the result handling.

A few spots need care. The swap check in the Distance setter compares against AngleDimension, so it still only runs for angular dimensions. The switch in the placement code must list each case label only once. Since XDISTANCE, YDISTANCE and LINEAR now have distinct new names, there are no duplicates. The radial branch picks EdgeLengthDimension and the non-radial branch PointsDistanceDimension, which preserves the old choice between the two. The repeated early returns of GeomOperationTypes.None for an empty pick must stay the same value for callers that test it. The constant GetName strings and DistanceParam metadata other than the unit name do not change.

Other files in the project still need the same treatment. The dimension-counting command, the subdivision length command and the thicken command are going the same way. Any remaining code still written against the old member names needs its own check. That includes serialization of persisted constraint types, in case stored values relied on names rather than numbers.

Tests should confirm the type chosen for each pick:
- two vertices give PointsDistanceDimension
- a single line gives EdgeLengthDimension
- a circle gives DiameterDimension and an arc RadialDimension, while a vertex with a circle or arc gives the circles-distance type when CalculateRadius is false
- parallel lines give VerticalDimension, and angled lines give AngleDimension with the angle as the value
- two circles give PointsCoincident

The failure paths should check that each result carries Error and ForceFullUpdate: a missing edge, coincident vertex ends, and lines too far apart. A placement test dragging mostly horizontally between points at different heights should flip the type to HorizontalDimension. A test for the swapped angular edges should show them relinked in EdgeIDs order.